Three gameplay bugs need fixing, each with a regression test. Pressing Jump after a round is won or lost still toggles pause. It can bring up the pause state over the win screen, or unpause and restart time over the game-over screen. A stunned dragon keeps breathing fire even though it should be helpless. A ghost that has stopped fleeing and gone idle keeps steering away. After a win or loss, the end screen should stay put. Stunned enemies should not attack, and idle enemies should stay idle.

The pause loop in Game checks only Input.GetButtonDown("Jump") before flipping the paused state. The win screen and the game-over screen therefore both react to Jump as if the round were still running. In Enemy, the stun branch stops the "MeleeAttack" and "Flee" coroutines but not "RangedAttack", so a dragon already mid-attack probably keeps spawning FlameLine objects while stunned. The Flee coroutine calls IdleState() once the boulder is outside fleeRange but does not leave its loop. It probably goes on resetting the agent's destination away from the boulder, so the ghost looks idle but keeps moving.

The fixes are small. I gate the Jump check on !win, health > 0 and timer <= maxTime, so the pause toggle only works while the round is live. That is less invasive than stopping the pause coroutine on win or loss, which would need its own cleanup. I also add StopCoroutine("RangedAttack") next to the other stops in the stun branch, and a yield break right after IdleState() in Flee.

The tests need to catch each fix coming undone. In the win test, pressing Jump and running one frame must leave hud.winButtons active and game.paused false. In the game-over test, the same press must leave hud.paused and hud.gameOverButtons active and Time.timeScale at 0. For the dragon, I place the player near it so it starts "dragon_laugh", stun it with Hit, and assert that no FlameLine appears within 4 seconds. For the ghost, once it reports "ghost_idle", its agent destination must never drift more than 3 units from its position over the next 3 seconds.